Several monster scripts use unclear local and field names: `tExr`, `temp`/`temp2`, `randomCHAEG`, `dystopian` and `x`. This makes the treant setup, monster reset, bee scaling and chase logic hard to read and maintain. Rename them to say what they hold, without changing behaviour.

In TreantMovement, `tExr` holds the result of `transform.Find("ExplosionRings3")`. When it is found, the code takes the first child's ParticleSystem into `Chingaari2`. I'll call it `explosionRings`. The same pass gives `temp`/`temp2` in the SingletonRefrencee reset loop the names `treant` and `bee`. It also renames `randomCHAEG` in BeeDamage to `randomScale`, `dystopian` in MonsterBee to `chaseRadius`, and the reused WaitForSeconds `x` in MonsterCrystalTorque to `stepDelay`. The names `Chingaari2` and `Chimgaari3` are fields that other code or serialized scenes probably refer to, so I'm leaving them alone.

This is a rename and nothing else. The null check on the Find result stays. So does the existing caveat that `GetChild(0)` throws rather than returning null when there is no child. I'm not changing that behaviour here. The compiler should catch every use of these locals. `dystopian` is private, so renaming it should not touch other code. A quick play-through of treant spawning, the monster reset, and bee chasing should confirm nothing changed.